The PLC language code refers to members of the code-block-operand attribute enum by names this copy does not define, such as BlockFullQualification, IndirectBlockTrace and NwInSrc, so those references cannot resolve. Every name they use must exist, and the values of existing members must stay exactly as they are.

Today the enum ends with CodeBlockOperand_Attributes, the OR of the four operand bits. Its comment puts that at 0x0F and leaves four bits of the byte free. The languages also use eight more names: BlockFullQualification, ImplictRegisterPassing, IndirectBlockTrace, LocalBlockReference, NwInSrc, ParameterModified, SymbolInformationPathRequested and SymbolInformationRequested. Some echo the prefixed members, and the spelling "Implict" is unclear, but I keep every name as the callers write it. Eight names cannot each get a free bit, because only four remain. So I leave them without explicit values. They then follow the last member in sequence, which keeps all existing values intact, and I say so in a short comment.

The edge case is that these sequential values are not all single bits. Their patterns overlap the low operand bits, so code must not combine them with the flags or test them with HasFlag. The unprefixed ParameterModified and the two SymbolInformation names also differ in value from their prefixed counterparts. Any place that maps one to the other still needs a look. Other enums in the project get the same kind of addition. A test should pin the existing values, including CodeBlockOperand_Attributes, and check that every new name resolves to a distinct value that still fits the underlying type.